Every transmission-management XML root class (result, contact, contact-print, send) repeats the same user-ID attribute and constructor. Every record store also repeats its own one-line "Clean from trash" wrapper. Adding a new XML type means copying this boilerplate again, and the copies can drift apart. This should be consolidated so the shared behaviour lives in one place.

Today DataResultXmlEntity, DataSendXmlEntity and DataContactPXmlEntity each inherit DataXmlEntity, declare an identical UserId attribute item ("ユーザID"), and pass DataXmlFile.ROOT_NAME to the base constructor. Stores like DataResultXmlSinsaShiharai, DataSendXmlSendData, DataSendXmlCancelData and the contact stores each define a public Clean that forwards its key arguments to the protected CleanByKey in DataXmlStore. I'll add an abstract root entity holding UserId and the ROOT_NAME constructor, and reduce each root class to a bare Inherits. For cleaning, I'll promote CleanByKey to a public Clean taking a ParamArray of key values, and document that the values follow the entity's key order.

Callers keep calling Clean with the same positional arguments. For the result store, that order must stay number then year-month, matching KeyItems. That order, and empty keys being skipped or all-empty clearing the whole trash, still needs a look in CleanRecords. A test should pin that a single key, two keys and all-empty clean the expected records.